The order tests cover importing and log cleanup, but nothing pins down what an admin does with eBay orders afterwards. The orders grid, the "retry import" and "send tracking now" actions, and the eBay panel on the nopCommerce order page have no coverage. Neither does the choice of which records the tracking task picks up, or how a carrier code is resolved from an order's shipping method. I want tests that prove these behaviours so that a regression in what admins see, or in which carrier is reported to eBay, gets caught before release.

The order test class already uses helpers to connect a standin account, place a purchase on the fake eBay, run the import, and read back the stored record for an eBay order id. The admin side is still untested. That covers the OrderList grid, the RetryImport and SendTrackingNow actions, and the panel that should show on the order edit page. So does the service query that picks records for the tracking upload, and EbayManager.ResolveCarrier. I want one end-to-end test for the admin flow and one narrower test for tracking selection and carrier mapping.

For the admin flow I connect a "us" account with UnknownProductBehaviour set to SkipOrder and buy two things: WM-100, which the catalogue knows, and ZZ-SKIPPED, which it does not. After one import there should be one imported record and one failed record. I check that the failed one has ImportStatus Failed and OrderId 0 before going further, so the rest of the test stands on a known state. Posting to OrderList with both status filters at -1 should report recordsTotal 2.

Retry is the interesting edge. I send both ids, the failed one and the already imported one. Only the failed one is eligible, so the message should start with "1 ", not "2 ". After the retry, reading the failed order's record gives null. That is probably because retrying clears the record so the next import run takes the order again. I pin that down rather than a re-imported order, because the retry action itself should not call eBay.

SendTrackingNow on the imported record needs to reach eBay. In this test environment the plugin licence is expired, as the configuration page test also shows, so the action should answer with a message that mentions the licence. I only assert that the refusal message comes back through the JSON. Then I fetch /Admin/Order/Edit for the imported record's OrderId and expect both the eBay order id and the WM-100 SKU in the page. That proves the panel is rendered from the record.

For tracking selection I insert five records straight through EbayOrderService under an account id of 500 that no other test uses. They are Pending with no next attempt, Failed with a next attempt one hour from now, and Sent, NotRequired and Abandoned. GetOrdersForTrackingAsync at the current time must return only the Pending record. At two hours ahead it must return two, the Pending one plus the now-due Failed one, while Sent, NotRequired and Abandoned are never picked. The limit of 10 is well above the count, so it does not hide anything.

Carrier resolution is a pure function on the account and order, so I test it without the host. The mapping "DHL Express = DHL\nground=UPS" checks several things. Spaces around the equals sign are trimmed, matching ignores case, and a mapping key can sit inside a longer method name such as "dhl express (2 days)". The system name Shipping.Ground should also be matched, giving UPS. An unmapped "Pickup" falls back to the account's DefaultCarrierCode of USPS, and with that cleared an empty order falls back to EbayDefaults.DefaultCarrierCode. The listing and configuration test files get matching page-level tests in the same pass.